There is no way to mark an individual user as needing to log in manually. Other parts of the product need to read and change this per-user flag by login name. An unknown login should be treated as not required.

The user data access class already reads single user fields by login; GetUserEmail is one example. Each of these uses a query from the query provider and a login parameter built by UserHelpers.CreateLoginDbParams. The user table will gain a manual_login_required column. I need a getter and a setter on the data access interface, and the abstract query provider needs a select and an update query. Each engine-specific provider (probably Firebird and MSSQL) implements both, and the SQL text is the same in each.

The getter uses ExecuteScalar. It has to treat a null result, which happens for an unknown login, and DBNull as false. Any nonzero integer counts as true. I store the value as 1 or 0 and not as a bool, so both engines handle it the same way. Tests should pin down four cases: an unknown login gives false, NULL gives false, a set-then-get round trip works, and the update reaches only the row for that login.